The request message that sends bank info, reference number and remark no longer builds against the relocated string helper that turns '|' into '-'. It must compile again and keep stripping pipes from those free-text fields, or any '|' would shift every later column of the '|'-joined message.

Fields 4, 5 and 7 call Utililty.StringUtil.ReplacePipeLine with a partly qualified name. The class sits in TraderVersion.Code.Message.Trans.Request.Object, and C# resolves the simple name Utililty by walking outward through the enclosing namespaces. TraderVersion.Code.Utililty, where AppUtil lives, is found before TraderVersion.Utililty, where StringUtil now lives. The lookup therefore probably lands in the wrong namespace and fails to find StringUtil. Adding a using TraderVersion.Utililty would not fix this, because the enclosing-namespace match wins over a compilation-unit using. Dropping the prefix could work, but a bare StringUtil is less explicit about which helper is meant. Writing TraderVersion.Utililty.StringUtil in full is unambiguous, and I keep the call sites otherwise as they are.

Other request objects under TraderVersion.Code that use the same short form probably need the same fix, so I still need to check them. StringUtilTests already pins down that ReplacePipeLine turns '|' into '-' and maps null to "". A test on this message could confirm that a pipe in the bank info, reference number or remark never produces an extra column.